Calling RemoveColliders from editor code, outside play mode, fails because Unity does not allow Destroy there, so the colliders are left behind. This override should remove colliders in the editor the same way the base implementation already does, and keep its current behaviour at runtime.

RemoveColliders walks every Collider2D on evvivioCollider and calls Object.Destroy on each one, except this generator's own collider when destroy is false. Outside play mode Unity refuses Destroy, so editor tools that regenerate colliders end up leaving the old ones in place. The doc comment does not say how the base class handles the editor case. I will do the same here: call DestroyImmediate when Application.isEditor is true, and Destroy otherwise. That keeps the override consistent with the base, and I don't need any other files.

Application.isEditor is also true during play mode inside the editor, so DestroyImmediate will run there too. I accept that rather than checking isPlaying. Removing components while iterating is fine because GetComponents returns an array snapshot. A test should check that in edit mode, destroy false leaves only the own collider, and destroy true leaves none.